The aspect representation service no longer builds against the data layer. Its calls into AspectDalService name arguments that do not agree with the methods they call. For example, UpdateAspects is called with `isTest:` here but with `forceSave:` elsewhere, so at least one of those names is wrong. The AddAspects call also looks out of step with the current method signature. I want every caller to compile again and keep its present behaviour: no caller connection, and the same flag values. Until then the map core cannot be built or shipped.

Every public operation in this service creates a BusinessResult or receives one from the data layer. It then calls AspectDalService with no connection, so each call opens its own data access. The update, delete, load, default-aspect lookup and duplicate calls all use named arguments such as `connection: null` or `isTest: true`, and the named argument sits in front of positional ones. That form only compiles when the name matches the real parameter name and the project's language version allows non-trailing named arguments. The same UpdateAspects method is called as `isTest:` in this file and as `forceSave:` in GrassingKindAspectDalService. So the names have probably drifted from the signature, or the compiler rejects the mixed form. AddAspects is called with a single argument, which probably no longer fits an overload that now takes a connection too.

I could rename the arguments to whatever the methods currently use. But those names have already drifted once, and the named arguments in these calls are all literals. Positional arguments remove the dependency on parameter names entirely, so I am switching these calls to positional form. The GrassingKindAspectDalService caller gets the same change. For AddAspects I pass null as the second argument, matching how every other operation here runs without a caller transaction. I still need to confirm that this parameter really is the connection and that null means "open your own", as it does for the other calls.

The risk with positional calls is order. Each value has to land in the right slot: true stays the first argument of UpdateAspects, and null goes where the connection is expected. I will check each signature. The comments about running without a connection still describe the behaviour, so they can stay. Other callers of these methods may use the same named style and need the same fix. A test should confirm that the project builds and that adding, updating, deleting and loading aspects still round-trip with no connection supplied.